ResultRow reads and writes fields through methods with opaque names, ch for reading and Kl for writing. That makes code in batch result handling, query setup and procedure metadata hard to read and review. Give ResultRow field access descriptive names and move every caller to them, with no change in behaviour.

In this file the batch result loop reads a row's Success flag with ch. Success is passed through StringHelper.Q with a default of false. ErrorMessage and ErrorStatusCode are also read with ch. A missing status code becomes "BatchException". The name ch tells a reader nothing. Its write counterpart Kl is used across other files for Batch, Operation, Message, id, billid and includecolumns. I want these named GetValue and SetValue, so the calls read as what they do.

I am choosing a plain rename over wrapping the old methods in new ones. Keeping both names would leave two ways to read the same field, and the opaque one would spread again. So every caller has to switch. That includes the result-message builder, the QuickBooks query setup and the procedure metadata walker, and the other call sites probably need a project-wide search. The method semantics stay the same, including what null-or-empty checks via StringHelper.dr see. Existing tests should still pass, and that matters most for the "BatchException" fallback and the FAILED message path.